The navigation code builds DataTable filter strings from node captions, menu captions, document codes and module GUIDs in several forms. Each form carries its own private copy of a small quote-escaping helper for these filters. The copies can drift apart, and they can handle edge cases differently from the rest of the project. All of these lookups should prepare filter values through the project's one common string utility, so that every name and code is treated the same way everywhere. The per-form helper copies should go away.

Right now this form has a private static EscapeFilterValue. It returns null for a null input. Otherwise it calls ToString and doubles every single quote. Every DataTable.Select call in the tree-node handler goes through it, and so do the three document helpers ResolveFileName, GetDocumentDescription and GetDocumentTitle. The handler filters on NAME when the node is top-level or a DayPortal child, and on TABCODE when it is any other child. The helpers filter on XCODE after mapping through DocumentNames. The menu-driven form and the form that builds the menu tree call an EscapeFilterValue of their own in their FORM_CODE and Guid filters. So the same logic lives in more than one place.

That duplication is the whole problem. A node or menu caption is user-facing text and can contain an apostrophe. If one copy is changed and another isn't, the tree and the menu will disagree on whether a document exists. The project already routes string conversion through Utils, and Utils.StringEquals is used right next to these lookups. So I'll call Utils.StrConv at every site and delete the local helper. I'm not writing yet another shared escaping method, because that would only add a fourth place to maintain.

Before I commit, I need to read Utils.StrConv itself. I can't assume it behaves exactly like the helper it replaces. It must at least double single quotes, or any caption containing an apostrophe will break the Select expression. I also need to know what it does with null. The old helper passed null through, and String.Format turns that into an empty literal. The DocumentNames[...] lookups feeding ResolveFileName and the other helpers could plausibly return null or an empty string. If StrConv throws on null, those paths change behaviour. If it also trims or converts case, matches against NAME, TABCODE and XCODE could shift. I'll confirm the exact semantics rather than guess.

The rest of the change is mechanical, but it has to be complete. In this form that means the DayPortal branch condition, the top-level NAME branch with its five lookups, the child TABCODE branch with its four lookups, and the three XCODE helpers. Once those are converted, the private EscapeFilterValue has no callers and can be deleted. The menu form's FORM_CODE filters and the resource-resolved format strings also need converting. So do the three Visible=1 and Guid filters in the tree-building form. Those forms probably have their own private copies of the helper, which then become dead and should be removed too. I'll also search the project for any other EscapeFilterValue callers so nothing is left half-migrated. Surrounding logic stays as it is, including the Trim used for the DocumentNames key while the filter uses the untrimmed text.

A few edge cases matter. The first is a caption with one or more apostrophes, including a leading or trailing one. The second is a caption that exists in DocumentsTable but not in ModulesTable, where the [0] index would throw whatever the escaping does. The third is a Guid value with surrounding whitespace, which is trimmed before conversion. The fourth is an XCODE that maps to null or empty through DocumentNames.

Tests should pin the behaviour down through the public paths. Selecting a tree node whose caption contains an apostrophe should resolve the same XCODE, UTILCOD and mimetype as a plain caption does. The same caption chosen from the menu should give the same results. The Visible=1 Guid check should still tag parents correctly. A direct test of Utils.StrConv should cover quote doubling and null input, so a later change to it can't quietly break these lookups.